The form for editing a patient image's details (category, name, remarks, delete) no longer fits the rest of the application. It still relies on an older connection object, error logger, combo item type, audit routine and image browser form. The other forms now use the shared equivalents, so this form no longer builds. It also needs a message box helper and the user's domain name, which it no longer gets from anywhere. It should load categories, add a category, save edits and delete an image exactly as before, using the application's current shared pieces.

Today the form talks to the database through `cnSecurity`, reports failures with `LogException`, fills its category combo with `CategoryItem` objects and reads them back through `.Value`. It records deletions with `WriteActivityMaintenance` and refreshes the image browser through `frmImages`, clearing that browser's `FilePath.FileName`. It also calls `ShowMessage` and reads `UsrDomain`, but defines neither. The other forms I am bringing along use a different set: `gConnection`, `CreateErrorEMailMessage`, `Combo_Item` with `Item_Value`, and `InsertAudit`. The old names are what keep this form from compiling, so the fix is to point every reference at the current shared pieces.

I could add thin aliases for the old names in a module instead, such as a `cnSecurity` property returning `gConnection` or a `LogException` wrapper. That would keep this form untouched, but it would leave two vocabularies in the project and hide which connection is really in use. frmLabTypes and frmProviders are being moved straight onto `gConnection`, `Combo_Item` and `CreateErrorEMailMessage`, so I do the same here for consistency. The open-if-closed and close-on-every-path pattern around each command stays exactly as it is. Only the object it refers to changes.

`ShowMessage` and `UsrDomain` are small and only this form needs them here. I define them privately in the class rather than hunting for a shared version: `ShowMessage` as an information `MsgBox` titled with the form's caption, and `UsrDomain` taken from `Environment.UserDomainName`. That matches how frmLabTypes gets its own private `ShowMessage`. The delete audit text still reads "Image: … Computer: …" built from the image name and the domain name, and it is still written only after the DELETE returns without an exception.

The image browser is where I have to be careful. The update and delete paths call `GetTreeParentNodesCategories` on it, and delete clears its displayed file. In the current project that browser is probably `frmViewer`, hosting an `AxImageViewer1` control with a `FileName` property. I still need to confirm that `frmViewer` exposes `GetTreeParentNodesCategories` as an accessible member and that the control's name matches. Otherwise the delete path will fail to compile, or will clear the wrong thing. Setting `FileName` to `CStr(Nothing)` stays as it is.

`InsertAudit` is called with the action title, the description and `txtPatientId.Text`. frmLabTypes passes numeric ids to it, so I should check its third parameter type. A string patient id that is not numeric could fail a conversion at runtime inside the Try, and that would now end up in the error e-mail path instead of the log. In the combo, `Combo_Item` must accept the integer id and the category string, and `Item_Value` must convert cleanly to the integer `intCategory`.

For testing, I want to pin down a few things. Opening the form fills the category list with one entry per ImagesCategory row. Adding a category inserts it and reloads the list. Saving writes the selected category's id, name and remarks to the right ImagesId and then refreshes the viewer tree. Deleting removes the row, writes one audit entry containing the image name and the domain, and clears the viewer. After each of these, and after a forced SQL failure, `gConnection` should be closed and the failure should go through `CreateErrorEMailMessage`.